The test helper that builds sample tickets always creates them with section type 0, so tests cannot produce a table-seated ticket. Tests need to build tickets of any section type. Then they can check that a table ticket leaves out the row line but still shows the seat.

The shared Helpers.Ticket factory exposes barcode, title, section, row, seat, service charge and batch size as optional parameters. It passes a literal 0 as the section-type argument to the clPrintableTicket constructor. Every ticket a test builds through it therefore has that one section type. Location tests that need a different layout, such as a table section where the row line should be empty and only the seat shows, have nothing to ask for.

I'll add an optional int sectionType that defaults to 0 and forward it in place of the literal. Existing callers keep their behaviour, and the parameter matches the others in style, so no call sites need edits. I keep it an int rather than the SectionTypes enum because that is what the constructor takes. Callers cast, as in (int)clPrintableTicket.SectionTypes.table. The location test should then build a table ticket and pin Location3 as empty and Location4 as "Seat: 12".